The WinRT event plumbing for the bridge interfaces (the share-to-desktop-application bridge, the shared view bridge and the other view bridges) currently does not build. The event accessors expect a per-object store of event sources for each event and create it lazily on first use, but that store has nowhere to live. I need subscribing to and unsubscribing from these bridge events to work again. Adding and removing a handler on the same object should act on the same event source. Separate objects should stay independent. Concurrent first subscriptions should all end up sharing one store.

The helper classes such as __IShareToDesktopApplicationBridgePublicNonVirtualsMethods and __ISharedViewBridgePublicNonVirtualsMethods already contain the event logic. Per their comments, a first-use factory creates the per-object event-source table, and CompareExchange installs it only while the field is still null. A second piece hands back the subscribe/unsubscribe pair, built once per _thisObj, so that add and remove on the same projected object meet. All of that refers to static backing fields that the classes never declare. That is probably why the projection fails to compile, and the same gap likely repeats in the sibling helpers for the archived, organizer, home, import-progress and user-avatar bridges.

The fix is to declare one private static field per event. Each field holds a ConditionalWeakTable<object, WinRT.EventSource<TDelegate>>, with the delegate type matching that event. For the desktop bridge these are LaunchDesktopApplicationResponseHandlerAsync and CheckInstalledDesktopApplicationResponseHandlerAsync. The shared view bridge has ten: the asset-context, attach-folder, insert/delete/reload-at-index, moved, sort-order, page-updated, initial-load and reload-view handlers. The field names must match exactly what the factories reference, and the casing is not uniform. The desktop ones are _launchDesktopApplicationResponseHandler_ and _checkInstalledDesktopApplicationResponseHandler_, while the view ones follow the _XxxEvent_ form. I will check each name against its accessor rather than assume a convention.

I am making the fields volatile and leaving them uninitialized rather than static readonly with an eager value. The existing code passes the field by ref to CompareExchange and compares against null, which a readonly field cannot take outside a constructor. Eager creation would also allocate tables for events nobody subscribes to. With volatile, a thread that reads the field after another thread has published a table sees the fully constructed table. Wrapping each one in Lazy<T> would also work, but it would mean rewriting every factory that is already written around the null-then-swap pattern.

The edge cases are a race on first use and object lifetime. When two threads race, the loser discards its new table and uses the winner's, which is the behaviour the comments describe. Keying a ConditionalWeakTable by the wrapper object means the table does not keep a projected object alive, and its event source goes away with it. Each shared view and archived view event gets its own table because each field lives in its own helper class, even though the names overlap. The other helper classes need the same treatment with their own delegate types. The organizer bridge also needs fields for its assets-refreshed, moving-asset and reload-breadcrumb events, the home bridge needs its six, import-progress needs its finished event, and the avatar bridge needs its response event.

A test should subscribe and then unsubscribe a handler on one bridge object and confirm the handler stops firing. It should confirm that two bridge objects keep separate handler lists. It should also hammer the first subscription from several threads and check that every handler lands in the single surviving table.